The menu has no way to let the player pick one of their decks. Screens that need a deck choice, such as starting a new deck as a copy of an existing one, have nothing to open. We want a simple picker dialog that shows a given message and lists every deck the player has, the default decks first and then their own, each by name. Choosing a deck should tell the calling screen which deck was chosen and whether it is a default deck. The dialog should stay open until that screen closes it.

Today UIManager can build generic dialogs through CreateDialogClose and text-input dialogs, but nothing that lists decks. DataMgr has no m_DefaultDeckDataDict for the default decks, and is gaining m_CustomDeckDataDict plus GetCustomDeck_UsingDeckId for the player's own decks. The picker reads m_DefaultDeckDataDict first and then the custom dictionary, though DataMgr declares only the custom one. Each entry comes from the Prefab/UI/Dialog/DeckItem prefab, with its UILabel set to GetDeckName().

The default and custom dictionaries are keyed separately, so an id alone probably does not say which dictionary it belongs to. For that reason the selection callback, OnSelectDeck, reports the deck id, whether the deck is a default deck, and the isBattleEnd flag the picker was opened with. Each item stores its id in a DeckIndex component, and the click delegate reads it from there rather than from a list position. I am making the callback a public Action field instead of having the picker act on the choice itself. That keeps the dialog reusable. The caller, probably the screen that fills DeckCardEditUI.CopySrcDeckData, decides what a choice means and when to call closeDeckWindow. The signature keeps parent, isBattle and battleIndex for the callers, but the menu's plain picker does not read them, and the documentation says so.

The dialog reuses CreateDialogClose(false) with the single-OK layout and hides Frame/Button1, so only the list and the text remain. The window is kept in m_DeckWindow so closeDeckWindow can close it. If the picker was never opened, that call does nothing. After a close the field is not cleared, and whether a second Close on it is harmless depends on how Close and Unity's null check behave, which still needs a look. With both dictionaries empty, the picker shows only the message.

A test should check the item count and order (default entries before custom ones) and the label text on each item. It should also check that clicking an item calls OnSelectDeck with that item's id, the right default flag and the isBattleEnd passed in, and that the window stays open until closeDeckWindow is called.